When the usage analysis request fails and returns no data, the usage screen shows the "no data" state as if the request had worked and the result were empty. The error never reaches the user. Failures should always go through the normal error handling, and "no data" should appear only for a successful but empty result.

After loading usage analysis, the view model checks three cases in order. If there is data, it sets PageCount and maps it. Otherwise, if UsageAnalysisData is null or empty, it sets NoData. Only then does it fall to DefaultProcessErrorCode. Because the empty check does not look at HasError, a failed response with a null Result or empty list lands on NoData, and the error code is silently dropped. The comment on the else branch says as much: it runs only when data is present but HasError is set.

My fix is to require !response.HasError in the empty-data condition. Every error then falls to the else branch, with or without data. I could instead put an explicit HasError branch first. But the first condition's exact wording is not in the lines I'm touching, so adding a guard to the middle branch is the smallest change and leaves the success path alone. A failure may arrive without an ErrorCode, so I pass ErrorCode ?? string.Empty to avoid handing null to DefaultProcessErrorCode. I still need to check how that method treats an empty code, probably by showing a generic message. Tests should cover three cases: an error with null Result calls the error handler and leaves NoData false; a success with an empty list sets NoData; and an error with a null ErrorCode does not throw.